The customs office code on this complex data object accepts only two-digit values. Valid five- and eight-digit codes fail validation. All three lengths should pass, and every other length should be rejected. The same pattern problem appears on similar code fields across the model.

The property's validation pattern is the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand RegularExpressionAttribute, it takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. For "12345" the engine tries the alternatives in order and returns a two-character match from the first one. That fails the length check, so five- and eight-digit codes are rejected. Reordering the alternatives longest-first would hide this, but it stays fragile. Any other consumer that does an unanchored search would also accept strings that only contain a valid code. Anchoring the whole group with ^(?: … )$ makes the engine backtrack into the later alternatives and means the same thing to every consumer.

Similar unanchored patterns are copied onto many customs-office, commodity-code and station-code properties, so I apply the same wrapping to each of them. The railway station pattern keeps its capturing groups inside the non-capturing wrapper. A test should pin down that 2-, 5- and 8-digit strings pass. It should also check that 3-, 6-, 7- and 9-digit strings and strings with extra characters around a valid code fail.